Choosing a number from the lookup popup can crash when the list shows no rows, for example after a filter leaves it empty. In that case nothing should move: the popup should just close and focus return, as it already does for a group row.

Right now SelectNumberFromPopup only guards against a group row. It then calls GetFocusedRowCellValue(bbo.ee).ToString() and passes the result to FrmMain.GetRecordPosition. When the grid shows no data row, the focused handle is probably not a group row, but the cell value comes back null. The ToString call then throws before the popup can close. The summary comment says the popup is closed and focus returned either way, so an exception there breaks that promise.

The narrowest fix is to add a null check on the focused cell value to the same condition, next to the IsGroupRow test. I could check for a valid row handle instead, but a valid row with an empty key cell would still throw. Checking the value itself covers both cases. A null value then behaves like a group row: no lookup, no position change, and the close and focus steps still run. I also need to update the doc comment. A test should open the popup with an empty filtered list, confirm it, and check that there is no exception, the record position is unchanged, and focus is back.